On the leaderboard screen, the rank column moves when the page-transition timing changes. This covers the row bar backgrounds, the column header and the rank numbers for both friends and world entries. The same happens elsewhere: the tokens badge shifts, a button's width changes, and some menu images change height. Whoever tunes the transition speed ends up moving layout by accident. These elements should stay at a fixed 15% of screen width (or height, for the images). They should depend only on their own offsets, not on the transition setting.

In the leaderboard drawing code, each rank-column element builds its left edge as Screen.width * pageTransitionTime, minus half of leadguiLengthSmall, plus offsetsPosX[i+1]. That holds for the background bar drawn with menuQuestionbar11Style, the header label using localised text entry 686, and the rank labels for levelLeaderboardsFriends and levelLeaderboardsWorld. pageTransitionTime is a timing field, so using it as a position fraction ties layout to animation tuning. The slide animation already comes from offsetsPosX, so the multiplier was probably meant to be a constant. Elsewhere in the class the same field sets the tokens picture and label X, buttonwidth1, and the heights wantedHeight2 and sizey2. A comment next to wantedHeight2 even admits that changing the field changes that image.

I'm replacing the multiplier with a literal 0.15f at every one of these sites, in this file and the others. I'm not adding a separate named layout field. That would leave one more global someone could confuse with timing, and everywhere else this code uses inline screen fractions like 0.37f, 0.83f and 0.905f. Choosing 0.15f keeps the layout identical to today's as long as pageTransitionTime is currently 0.15; I should confirm that value before finishing. Nothing that reads pageTransitionTime as a time should change, so I'll go through the remaining references to make sure only layout uses are converted.

The row-visibility conditions stay as they are, including the thisIsPlayer, reachedTheLastInLB and maxDisplay checks and the i == 0 header case. So do the vertical math and the FadeText calls. Only the X origin becomes constant, so the offsetsPosX slide-in still works. The friends and world branches need the same edit or the two tabs would drift apart. The comment about wantedHeight2 scaling with the field is no longer true, so it goes.

To test, set pageTransitionTime to a value other than 0.15 and open the leaderboard. The header, the bars and the friends and world rank numbers should stay in the same place as with the default. The tokens badge, the buttonwidth1 button and the two uiPics images should also keep their size and position. Transitions should still animate as before.